The options popup (J18) lacks coverage and has two faults. In a stage, pressing Continue in the pause popup does not reliably close that popup. In the test scene builder, the page tabs do not act as one radio set, so switching tabs does not behave like the game. We need the options to be pinned down: push, effect sound, BGM, low-effects mode, language, helmet display and vibration should each flip when pressed and survive a save and load. The language switch should relabel labels that are already open. Exit should ask before quitting. Continue should close the pause popup, and its title button should leave a stage.

In COptionPopup today, OnContinueBtnClick calls CStaticValues.m_PopManager.Hide() and never calls the popup's own Hide. So what closes depends on what the manager treats as current, which in a stage is probably not the pause popup. The popup derives from CPopupBase, so its own Hide() is the direct way to close itself. I'll call that, and the test can check that COptionPopup ends up at x of -10000 after Continue. I believe that is the hidden position, but it needs a check against CPopupBase. Using the instance method avoids any question of which popup the manager picks.

The second fault is in Scenes.Tabs. Inside the Select lambda, every toggle runs ++s_TabGroup on its own, so each tab sits alone in its own group. The tabs never switch each other off. The fix is to take one group number per Tabs call, before the lambda, and give it to every toggle that call makes. Different tab strips still get different groups. The new test starts by clicking CUIPageTab0 and then reads a label under CSkillPage. Correct radio behaviour is probably what makes that page the active one, so the fix matters for the test.

The options test needs a few preconditions. Helmet display only shows up in CAniClipManager.m_CostumesIdx if a helmet is equipped. I'll add a selected HELMET entry to CHeroInfo's gear list first. Then I click the helmet button twice, so it ends where it started, and expect index 1 to read 1. After that I press every option once, including the helmet button again, and expect the helmet slot to drop to 0. The language press should relabel what is already open: the pause title reads "일시 정지" and the attack skill name reads "공격력". For persistence, I set every CGameData field to the opposite of what the presses left, then call Load. Load should return true and give back push, effect sound, BGM, helmet and vibration all off, with low mode and Korean on. That proves each press was written to the save and not just held in memory.

The exit test covers the confirm flow. OnExitBtnClick should show "Are you sure you want to quit?". Cancel must leave Engine.QuitRequested false, and a second attempt confirmed with OK must set it.

The stage test covers the split between camp and stage. In the camp the pause popup has no m_CampBtnObj at all, so Find should return null. After loading MainGame and letting frames pass, pause then Continue should hide the popup. Pausing again and pressing the title button should land on the scene "title_1". Each test ends with Done() to match the rest of the suite.